Our tests check that put-away move orders are created, but nothing checks the later steps or related flows. Three things need coverage. Carrying out a generated put-away order should move the unit's full quantity to the chosen location. Running replenishment twice should not order the same stock twice. A full unit transferred in from another warehouse should get a put-away order for all of its items. Each of these can break without any test failing, so I want tests that cover them against the test database.

The existing test receives goods at DOCK and creates deliveries and move orders. It checks that the move order lines leave from DOCK for the given unit, with base type '20' and the first delivery as base entry. The line quantities are 3.0 and 2.0, and there are two headers in TORDENIA_MOHE. It stops there, so it never proves that a generated order can actually be carried out. I want to extend it rather than copy its setup. I create an active storage location L1 in TORDENIA_OSSL with a matching TORDENIA_OSEL row. Then I pick the lowest DocEntry in TORDENIA_MOLI whose source unit is the first LUID in the result, and call MakeMoveFromMoveOrder with L1 as the destination. The assertion is that TORDENIA_INVT at L1 adds up to 3.0, the full quantity of that first unit.

Replenishment needs its own test. Running it twice is the usual way to order the same stock twice. The setup reuses MoveOrderApiTests.EnterWarehouseAndItem and marks the quality statuses as allowed for replenishment. Pick location L2 gets ITEM1 with a minimum of 5, a maximum of 8 and a replenish quantity of 1, and L1 holds 10 of ITEM1 in status RELEASED. I get the generator through TordeniaExtensionProvider using the "REPL_G" property and call CreateReplenishOrders twice with empty parameters. L2 starts empty, so one run should fill it up to the maximum of 8. The test then requires the move order lines from L1 to L2 to total exactly 8.0. If the second run ignores the orders that are already open, the total rises above that and the test fails.

The third test covers a unit that arrives from another warehouse. I add warehouse W2, mapped to ERP warehouse '02', with its own dock DOCK2, plus a DOCK location in W1. Unit 201 is a full pallet holding IT1 5 and IT3 7 at DOCK2. MoveFullLuid moves it to DOCK and returns the transfer document. Then I get the receive-from-warehouse put-away generator through "PA_RFW_G". I call GeneratePutAwayForReceiveFromWhs with the parameter PA-MOT set to GENERATE, the transfer's DocEntry, and DOCK as the location. What the literal 5 in that call means still needs a check against the method signature before I rely on it. The assertion sums the lines of move orders of type 'P' that start at DOCK for unit 201, with base type '67' and the transfer as base entry. The total should be 12.0, which is both items together. That proves the put-away covers every item on the pallet, not just the first one.

This test needs a real stock transfer, so it sets TordeniaMoveProviderBase.s_stockTransferProvider to an SboStockTransferProvider. That field is static, so the setting stays in place for other tests in the same run. I still need to look at whether other tests set it differently or rely on its default.

The new code uses TordeniaDictionary and TordeniaParameterValue, so the file needs using directives for Fensanix.Foundation.Collections and Fensanix.Foundation.Data.Sbo.BusinessObjects. The generator interfaces and provider classes in the Fensanix.Sbo.Logex.Data namespaces appear only once or twice, so I write them with full names instead of adding more usings.

Each test runs inside TestDb.Scope, so the rows it inserts do not leak into other tests. Every assertion checks one summed quantity against a fixed total. That keeps the tests independent of how the generators split quantities across lines and of the order the lines come back in, while still catching a missing quantity or one that is counted twice.